The proxy layer's `InternalCalls` class cannot build. Wrappers such as `ConfigurableJoint_Set_Custom_PropXMotion` and the ConfigurableJoint and ConstantForce getter/setter wrappers check and assign cached delegate members that are never declared. The same gap exists in the other `InternalCalls` partial files covering Camera, Transform, Light, Rigidbody, joints and renderers. Every wrapper that lazily binds a native call should compile and keep its bound delegate between calls, so engine calls from the proxy work again.

Each wrapper in this part of `InternalCalls` follows one lazy-binding pattern. `ConfigurableJoint_Set_Custom_PropXMotion(object self, int paramValue)` first tests whether `ConfigurableJoint_Set_Custom_PropXMotionDelegate` is null, probably binds it on first use, and then calls through it. The wrappers name these members, but this partial file never declares them. Unless another partial file declares them, the compiler stops on every such reference. The other partial files have the same hole for their own wrappers, so the whole class fails at once and this file is one part of that repair.

The fix is one static field per wrapper, declared at the top of the partial class in this file, beside the wrappers that use it. For ConfigurableJoint that covers the Set_Custom_Prop members for the X, Y and Z motions, the three angular motions, RotationDriveMode and ProjectionMode. It also covers the CUSTOM_INTERNAL get/set pairs for the limits, targets and drives: linearLimit, the low and high angular X limits, angularY and angularZ limits, targetPosition, targetVelocity, x/y/zDrive, targetRotation, targetAngularVelocity, angularXDrive, angularYZDrive and slerpDrive. For ConstantForce it covers get/set force and get relativeForce. I type them all as `D_26_delegateType`. The other partial files will declare this same type for their set and CUSTOM_INTERNAL wrappers, so the type stays consistent across the class. Before relying on that, I still need to check that the way each wrapper here binds and invokes its field agrees with `D_26_delegateType`. The other files will switch to `D_27_delegateType` for some Get_Custom_Prop float getters, so a mismatched type here would not be obvious from the names alone.

I could declare every cached delegate in one central partial file. I prefer keeping each group next to its wrappers. A central list would drift from the wrappers as they are added or removed, and it would make this file depend on another for its own state. A dictionary keyed by method name would avoid named fields, but it adds a lookup on every call and breaks the pattern the existing null checks expect. Plain static fields keep the existing wrapper bodies unchanged.

The main edge case is duplication. `InternalCalls` is partial across many files, so any field name declared in two of them is a compile error. The names I add here all start with `ConfigurableJoint_` or `ConstantForce_`. The other files use other prefixes such as Camera, Transform, Rigidbody, Joint, HingeJoint, CharacterJoint, SkinnedMeshRenderer and Renderer, so the sets should not collide. Still, I need to search the rest of the class, including files I am not editing, for any existing declaration of these names. The reverse check matters too. I declare `ConstantForce_CUSTOM_INTERNAL_get_relativeForceDelegate` here without a matching set field, so I need to confirm whether a set_relativeForce wrapper exists anywhere that would also need a field. Any wrapper in this file without a declared field would keep the build broken.

The fields are static and start as null, which is exactly the state the null checks test for. Binding therefore stays lazy and happens once per process, and later calls reuse the cached delegate. The fields are not synchronized. If two threads make a first call at the same moment, both may bind the same delegate, which is harmless as long as binding has no side effects. I leave that as it is.

Testing starts with a clean build of the whole class, which the missing declarations currently prevent. Beyond that, a test should call one wrapper from each family here, for example an XMotion setter and a linearLimit get/set pair. It should check that the bound delegate stays cached after the first call and is reused on later calls, and that values round-trip through the get and set pairs.